The site no longer builds: the names Charlas and Cursos now clash with other types of the same name in the project. The public page that lists upcoming talks and courses must compile and keep showing the same talk and course data.

Right now getCharlas and getCursos refer to Charlas and Cursos by their bare names. That only works while the data-object classes are the only types with those names in scope. Another type called Charlas or Cursos, probably a page class, now sits in the MiraTro namespace or one above it. C# looks in the enclosing namespace before it looks at imported namespaces, so the bare names here probably no longer point at the data objects. The get_Charlas and get_Cursos calls and the foreach then fail to type-check.

This file has only a few references, so I write them out as Data_objects.Charlas and Data_objects.Cursos. I use that for the local variables, the generic List, and the foreach variable. The Admin files get namespace-scoped using aliases instead, because they use these names more often. Renaming the clashing types would also work, but it probably touches page markup and URLs, which is a larger change. The LINQ query that filters by vchFecha infers its element type, so it needs no edit. For testing, the project should build. The page should still bind two talks and fill lblTitCharla and lblDescCharla when a talk has a future date.